The test-times edit handler, like much of the code around it, is full of explicit casts that do nothing: `(string)` around grid `GetCell` results and `(double)` around an expression that is already a double before it goes into the date picker's `Value`. This noise makes the conversion logic hard to read and hides where real conversions happen. The code should read plainly, with only casts that have an effect, and behave exactly as it does now when a test-time row is loaded into the edit fields.

When edit mode is "0", the handler reads the Hdn, Type, From and To cells of the current row of `_tbltesttimes` through `GetCell`. Each result is cast to `string` before it goes into `var_itesttimeediting`, `_txttesttimesname.Text` or `var_sdate`. Then it switches `timeFormat` to "HH:mm:ss", parses the From and To values with `Other.DateTimeParse` into a culture-formatted string, and sets `_dtptesttimefrom.Value` and `_dtptesttimeto.Value`. Each value is a conditional expression that gives 0 for an empty string and otherwise `double.Parse(..., cul)`, and it is wrapped in a `(double)` cast. After that it puts `timeFormat` back to "HH:mm". Both branches of that conditional already give a double, so the outer cast does nothing. The `(string)` casts do nothing only if `GetCell` already returns string. The other files also cast its result with `(string)` before it goes into string fields and messages, so they do not settle it, and I'll confirm the signature before removing them.

I'm taking the casts out rather than adding helper conversions, because the aim is readability with no change in behaviour. The empty-string-to-0 fallback, the culture `cul`, and the switch to the seconds format and back all stay exactly as they are. The other files get the same cleanup: `(int)`/`(double)` around `RowNumber`, `(Control)` around buttons and forms, and `(string)` around `GetValue` results from the reader. So the same check applies there. `GetValue` and `RowNumber` need their return types confirmed before their casts come out.

Since nothing should behave differently, the check is that it still compiles and the round trip still works. Selecting a test-time row should fill the name field and the From and To pickers with the same values as before, including a row whose time string is empty, which gives 0. Afterwards `timeFormat` should read "HH:mm" again.